When a project is exported to GAEB XML 3.3, the award category and special award type are filled from labels that do not match what GAEB defines for those fields. Award types such as "Emergency Package", "Master" or "Tertiary" are mapped to bare numeric categories, and special kinds like "General Contractor" or "Government" become GW/HA/VA. The exported files therefore state the wrong procurement procedure and special contract form. The export should state the actual procedure (open, closed, negotiated, competitive dialogue, innovation partnership and so on) and the actual maintenance or outline agreement kind. Import should stay consistent with export, so the values survive a round trip.

Right now the 3.3 writer switches on `ProjectInformation.AwardType` and picks a `tgCat` value. The cases use `Item0` through `Item10`, reached from members like `EmergencyPackage`, `Direct`, `Specialist`, `Restricted`, `Master`, `Primary`, `Secondary`, `Tertiary` and `SpecialAward`. `SpecialAwardKind` is treated the same way and lands on `tgSpecialType.GW`, `HA` and `VA`. The meaning attached to each number seems to have been guessed. The importers for 2.1, 3.2 and 3.2-2014 each have their own list of readings for the same codes (Nebenangebot, Los, InitialAward, Standard, TestBid and others), and none of them agrees with this writer. Because of that, a category written here can come back as something unrelated when it is read in. The cause is that the domain enums never modelled the GAEB category list; each converter made up its own.

I plan to replace the domain `AwardType` with the procurement procedures that the GAEB category describes. That gives open and closed procurement, negotiated procurement with and without public announcement, open call, selected call with and without public competition, direct award, international NATO procurement, competitive dialog and innovation partnership. `SpecialAwardKind` becomes maintenance contract, outline contract, and outline contract for maintenance. On the schema side I want named members such as `OpenProc`, `NegProcOpen`, `SelectCallPostOpen`, `NegCont`, `MastAgree` and `MastMaintAgree` in place of `ItemN`. Then each case names its intent, and the import and export tables can be checked against each other by eye. One alternative is to keep the numeric members and only correct the comments. I reject that, because the wrong mapping came from exactly that kind of opaque numbering.

There are some edge cases. The writer's comments say that award types and special kinds not listed leave the category or type unset, and that behaviour stays. The pairings need care. `NegotiationProcurementWithoutPublicAnnouncement` goes with `NegProc`, while plain `NegotiationProcurement` goes with `NegProcOpen`. `SelectedCallWithoutPublicCompetition` goes with `SelectCall`, and `SelectedCall` goes with `SelectCallPostOpen`. These are easy to swap by mistake, so the reader and writer must use the same table. The enum member `ClosedProducrement` is spelled oddly. I keep it for now because every converter references it, but renaming it is worth considering.

Outside this file, every importer (2.1, 3.2, 3.2-2014, and probably the other versions) has to switch to the new enum members. Any other exporters also need the same mapping, and so do UI labels or serializers that reference the old `AwardType` names. I need to check for persisted projects that store the old enum values by integer or name, since these may deserialize to the wrong procedure. The generated schema classes for each GAEB version need the renamed members, and those renamed members must still serialize to the correct XML codes.

Tests should export each `AwardType` and each `SpecialAwardKind` to 3.3 and assert the exact `Cat` and `SpecialType` written. They should read the file back through each importer and assert the same enum value returns, with particular attention to the two negotiated and two selected-call pairs. They should also check that an award type outside the mapping leaves `Cat` unset.